In the discount-handling code of this user control, the list of lines that can take a discount is held in a variable named `prodidstar`, and that name says nothing about what it holds. Whoever edits the discount logic next has to decode the filter before they can trust the loop. It should carry a name that states its purpose, with behaviour left exactly as it is.

The local `prodidstar` holds the entries of `toProcess` that are not return items, whose `SkuExtended` is not "DISCOUNT", and that are not flagged `IsNonDiscount`. In other words it is the set of discountable lines. It feeds two places. One is the work-order lookup through `GetWorkOrderDetailsByTransactionDetailIds`, which receives only the `TransactionDetailId` values of lines with `TransactionId > 0`. The other is the foreach loop that branches on `BundleId`. The name is unclear and misleads readers, so I'm renaming it `discountable`.

This is a pure rename. The Where predicate, the null-conditional chain, and the TransactionId filter all stay exactly as they are, and every place that uses the variable has to be updated together. Because this is a local, nothing outside the method can depend on the name. The comment above the lookup still describes the code correctly. In another utility I'm renaming `thedoit` to `arAudit` in the same way. A test only needs to confirm that discount application and work-order lookup behave the same as before. A clean build is the main check.